Loading a calibration file named with an upper-case extension such as ".KCR" does not use the right loader. It falls through to the plain-text path. Any error during loading is also silently dropped. The extension check should ignore case, and a load failure should show its message in the calibration view.

Right now the file-select handler sets calibCurrentFilename and then branches on filename.EndsWith(".kcr") and ".kc0". Those checks are case-sensitive, so ".KCR" ends up in the plain-text branch. The comment there says so, while the browse dialog does not care about case. I'll lower-case the name before comparing, for both extensions. That keeps the existing branch structure. The outer catch only stores e.Message in an unused local, so any failure disappears. Instead I'll make rtbCalibration read-only and write the message into it, so the user sees why the load failed.

The length guard in the kcr/kc0 loaders goes with this. It accepts 34 or 35 comment bytes even though the device name reads through index 35, so a short block probably throws. The guard becomes 36. A test should save a kcr whose comment block is only 34 bytes and assert the text reads "Calibration loaded\nInvalid file format". It should then check that a normal file still loads and sends its writes.